The game's test names and file headers are tied to a numbering of "jobs" (G1 to G31) that readers must already know to follow. Each test method starts with a code such as G6_ or G23_, and each file header lists which numbers it covers. Those codes mean nothing to a newcomer, and they become wrong as soon as tests move between files or the list changes. The tests should be named only by the behaviour they check, and the file headers should just say what area they cover. What each test checks should stay exactly the same.

Today three test classes, MenuTests, PlayTests and StartTests, name every [Fact] method with a job code and then a description, as in G6_MenusChangeAndGoBackAndTheTipOpensAndCloses or G31_AFailedRequestShowsTheErrorAndReconnectResendsIt. The header comment of each file lists the codes it holds: the menu file says G6-G17, G22, G24, G25, G27 and G30, the play file says G18-G21 and G23, and the start file says G1-G5, G26, G28, G29 and G31. The descriptive part of each name already says what the test checks. The code adds nothing a reader can use without the outside list it refers to.

The trouble is that the codes tie these files to a numbering that a reader has to find elsewhere, and the ranges in the headers are already split up. The gacha test G23 sits with the play tests, and G22 and G24 sit in the menu file. Anyone who adds a test has to invent a number or leave a gap, and anyone who moves one has to fix two header comments. If the numbering and the files stop matching, the comments turn false without any error. So I want names that stand alone, and headers that describe an area and not a set of numbers.

I could keep the link in some other form, with an xUnit trait carrying the code, or by moving the number into a comment above each test. Either way the dependency on the outside list stays, only less visible. The descriptions are already long and exact, so I drop the prefix and keep the rest of each name word for word. In the headers I keep the wording that matters and remove the code lists along with the word "jobs". The menu header becomes "Tests of the menus and the rules they rest on, through the host's MENU scene". The play header keeps its notes on short rounds and the fixed Random.seed. The start header becomes "the way from the start to the menu".

All three files have to change together, or the naming would be mixed. I also check that removing the prefix leaves no two methods in one class with the same name. The descriptions differ, so I expect none, but renaming is exactly where a hidden duplicate would show up. The bodies of the tests stay as they are: the Run commands, the Txt(csHanGul.List...) lookups, the server data tweaks and the asserts.

Anything outside these classes that picks tests by name still needs a look. xUnit finds tests by the [Fact] attribute, so discovery does not depend on the prefix. But a build script, a test filter or a document that says something like "run G18" or filters on "G1_" would quietly match nothing after the rename. I should search the project for the old codes before I finish. A G-code that still appears somewhere else is probably a reference that now points at nothing.

No new test is needed, since behaviour does not change. What I must confirm is that the suite finds the same number of tests as before, now under the plain names, and that their results are unchanged. Running the three classes and comparing the list of discovered tests against the old one, with only the prefixes gone, pins that down.